The WS metering SOAP extension's ProcessMessage uses misleading local names. The log entry is called wse, which suggests WSE rather than metering, and a misspelled "stripedSoapInput" reader feeds a throwaway string. It should read clearly, with names that match their types, and behave exactly as it does now.

Today ProcessMessage builds a WSMeteringLogEntry named wse. In the BeforeDeserialize stage it wraps m_strmOldStream in a StreamReader called stripedSoapInput and reads everything into a local input. It assigns that to wse.Message, resets the stream Position to 0 and calls Logger.Write. The name wse is easy to confuse with the WSE request-tracing filter, and the intermediate string adds nothing. So I rename the entry to wme, call the reader reader, and assign ReadToEnd straight to Message. This matches the renaming going on in the request-tracing filter, where iReq is inlined and iReqCtx becomes requestContext.

This is purely cosmetic. Reading, position reset and logging happen in the same order, and the other stages stay no-ops. I deliberately leave the reader undisposed, because disposing it would close m_strmOldStream before deserialization. An existing or simple test should still show that the logged message equals the full SOAP input and that the stream is rewound afterwards.